Pressing "Suchen" in the places dialog only finds a place when the typed text is its full name, so typing "Mün" finds nothing instead of München. Searching there should list every place whose name starts with the typed text. Separately, half-hour offsets such as India's +5:30 are not recognised as a time zone. They should resolve to IST so those places get a proper zone.

Today comOrtFind_Click passes TextBoxOrt.Text unchanged to locationFindName, which matches names exactly. "Mün" therefore returns 0 results and the list is emptied. I don't want locationFindName itself to switch to prefix matching, because other callers probably rely on an exact lookup. The dialog should append "*" to the text instead, so only the "Suchen" button gets name-start behaviour. I still need to confirm how locationFindName treats a trailing "*". The test should pin down both sides against the test data: "Mün*" returns exactly one row, München, and plain "Mün" still returns 0. An empty text box becomes just "*" and would probably list everything, which seems acceptable for a search button.

For time zones, TimezoneGetOffset(5.5F, zone) currently returns False, so there is no entry for +5:30. I'll add IST to the zone table. The existing test used 5.5 as its "not found" example, so I'll move that check to 5.25, which still has no zone, and keep the assertion that zone stays "PST" on a miss. A new assertion checks that 5.5 now succeeds and formats as "+05:30 IST". That confirms the half-hour minutes render correctly, not just the hours.